The name-parsing routine returns prefix, first, middle, last name and suffix, but the fields it fills have misleading names. The last name is stored in a field called `GivenName` and the middle name in one called `Surname`. The first name sits in an unclear `FirstName3`. The code even admits in a comment that its return order does not match the method summary. Anyone reading or reusing these shared fields is likely to pick the wrong one. I want the fields named for what they actually hold, with the parsing results and the array order left exactly as they are.

The routine takes a full name string and splits it into five pieces. It returns them in an array in this order: `Prefix`, `FirstName3`, `Surname`, `GivenName`, `Suffix`. Reading the logic, `GivenName` gets the text before a usable comma, or the last word when there is none. That is the last name. `Surname` gets whatever follows the first name, such as "AND MARY" in joint names or the remaining words under 21 characters, so it is really the middle part. `FirstName3` is the leading first name. The comment before the return says plainly that this order does not match the method summary. That mismatch comes entirely from the labels, because the positions already run prefix, first, middle, last, suffix.

The cause is only naming, and the names do real harm. `GivenName` and `Surname` mean close to the opposite of what they hold. These are shared static fields declared elsewhere: `GivenName` and `Surname` are public statics, and `FirstName3` is an internal static. So any caller that reads them after a parse, instead of using the returned array, is reading against the grain of the words. I will rename them to `ParsedFirstName`, `ParsedMiddleName` and `ParsedLastName`. The "Parsed" prefix keeps them apart from other name fields in the project, such as `MiddleName2`, and marks them as outputs of this parse.

Another option would be to keep the old names and reorder the returned array so the labels "match". That would change what every caller receives in each slot and would silently break consumers, all to defend names that are wrong anyway. Another option is to keep the names and add comments. But that is what the code does now, and the confusion persists. Renaming keeps behaviour identical and fixes the meaning at the source.

Every use in this method has to move together. That includes the empty-input early return, the comma branch and the last-word branch, and the `SepSuffix` split when a comma suffix was found. It also covers the " AND " and space split, the "MC " and "O " joins, and the move of a lone particle (VAN, ST., ST, DE) from the middle to the front of the last name. The middle-name fallback, the MR/JR/SR cleanup and the trailing-comma suffix extraction change too. The comments describing these steps need rewording so they speak of first, middle and last name. The comment about the order mismatch can then say the order matches the summary. The declarations in the two other files change as well. Beyond that, other code in the project probably reads `GivenName`, `Surname` or `FirstName3` directly, and I still need to look for those uses. With static fields, compilation will flag leftovers, but dynamic or string-based access would not be caught.

Since this is a pure rename, no condition, limit or branch should shift. The 21-character cutoff for the middle name stays, as does the 11-character cutoff for a comma suffix, and so do the string comparisons. I must be careful that no find-and-replace touches string literals or the `Core.Space(0u)` initialisation chain in a way that alters which field gets cleared.

A test should pin down that the returned array is unchanged for a spread of inputs. These include an empty string, a single word, "SMITH, JOHN" (last name SMITH, first JOHN), a joint "JOHN AND MARY" form, a name with a VAN particle, and one with a comma suffix. It should also check that the shared fields now hold values consistent with their new names after a parse.